Several AI machine methods store their key boolean in a local named `flag`. The name says nothing about what is being tested: a held Move, a Move with matching IO flags, or an active Fire slot. This makes the logic harder to read and review. The variables need names that state their meaning, with behaviour left exactly as it is.

In `move_next`, the local `flag` is true when `self.operation` has a Move operation whose `io` includes `IOAction.Hold`. It decides whether `MOVE_MODE` is set to Shift or Normal, and it is written back to `ctx.moving`. Because it is called `flag`, a reader has to decode the expression to learn that it means the Move is being held. I'll rename it `holding`. That matches the comment above it and reads naturally next to `ctx.moving`. The rename changes no behaviour. The Shift/Normal writes still happen only on a transition, and `ctx.moving` still ends up with the same value.

The condition classes use the same vague `flag`, so I'll rename them in the same pass to stay consistent. The Move condition becomes `moving`, and the Fire one, which checks both the operation and its active slot, becomes `fireActive`. There is no logic to test. The existing tests for move mode switching and the host conditions should pass unchanged, and a compile is the main check.